When a client sends a request over the softphone request pipe that is not a valid IPC message, such as truncated XML, the server drops it silently and the client never gets a reply. The client should instead receive an error reply, so it can tell that the request failed.

In the server's request handling, the raw pipe data is deserialized into an IpcMsg with msgSer.Deserialize. That call throws on malformed XML. The surrounding catch is empty, so the failure is swallowed: nothing is logged and nothing is written back, and a caller waiting on a correlated reply just hangs. The same catch also covers building the RequestToChannelRelation and queueing the work item, so a failure there disappears the same way. I'll capture the exception, build an IpcMsg whose Item comes from createErrorReplyRequestFailed with a short message and the exception, and send it on the same channel with WriteMessage. I also need to update the comment above the deserialize call, which still says the request is dropped silently.

No request was parsed, so there is no correlation id to echo. The test should pin down how the error reply looks in that case. It connects a client on the ODCSoftphoneRequestChannel pipe, writes the truncated "<IpcMsg><Item", and waits for a Remote.ErrorReply with correlationId == -1. I'm inferring that value is what createErrorReplyRequestFailed sets, so that helper still needs a look. The test stops the client in a finally block so a failed wait does not leak the pipe.